Transferring with boxes breaks in two situations. If one box is skipped and left empty and the transfer is confirmed anyway, the movement assignment step still tries to handle that empty box. If it fails, the user sees "Umbuchung erstellt" and the error is never shown. And if the user books the last box, declines to finish, and scans another article with no box left, the screen fails instead of simply asking for a quantity. A second start must be able to book the remaining box. A failed assignment must show its error in place of the success message.

When the user confirms in fUmbuchenMitBoxen, the "Initialisieren Boxen" branch goes through every entry in ioUmlagerungsboxen whose Umbuchungerstellt is empty. For each one it calls SetLagerbewegungStellplatz with that box's Lagerid and Lagerbewposition. It then always shows "Umbuchung erstellt" and closes. A box the user skipped was never posted, so it has no movement to assign, but the loop still includes it. Whatever goes wrong inside the loop is hidden behind the fixed success message.

My fix limits the loop to boxes that were actually posted, meaning those with a non-empty Lagerbewid. I also clear sInfotext before the loop and show sInfotext in place of the success text whenever it is not empty. This seems better than guarding inside the loop or catching a failure per box. A skipped box is not an error, so it should not produce a message. A real failure, such as a movement that cannot be found, should reach the user. Skipped boxes keep Umbuchungerstellt empty, so the next start can still book them.

The second problem is in the quantity prefill after an article scan. The code checks oUmlagerungsbox.Artdepstplmindestbestand against the location sum. Once every box is used, oUmlagerungsbox is probably null, so that check fails. I add a null guard. When there is no box, the quantity field stays empty and the info text asks for a quantity. I am not adding any other handling for this case.

Two tests pin this down. The new scenario scans the MB100 and STAB300 boxes on the WAGEN1 location. The user skips MB100, books 8 of STAB300 from ROH-02, and confirms. The last two messages must then be "Umbuchung erstellt" and "Nicht alle Artikel umgebucht.". A second start books 25 of MB100 from ROH-01 and answers No to finishing. The user then scans ROH-01 and MB100 again with no box left. At that point the info must read "Menge eingeben" and the quantity field must be empty. Finishing with Yes must end on "Artikel umgebucht. Boxen an die Pro.Stellplätze stellen!". Location S4 must then hold 25 of R-A3 and 8 of R-A4 with serial R-SN6.

The existing no-stock test, Boxen_OhneBestand_BoxWiederZurueckstellen, should also check the message before the final one. That message must be "Lagerbewegung nicht gefunden", so a failed assignment now reaches the user and is no longer covered by "Umbuchung erstellt". I still need to confirm that the failure path in the loop actually sets sInfotext to that text.